When a database read fails early, before the statement object exists, the SQL error handler itself throws a null reference. The user then gets a crash instead of the localized "database read error" message, and the error is never logged. The handler should cope with a missing statement.

In both read paths, the catch block for SqlException calls stmt.Close() unconditionally, then logs the exception and shows the localized DbReadError/SqlError message box. If the SqlException is raised before stmt is assigned, for example while opening the connection or creating the command, stmt is still null. Close then throws a NullReferenceException from inside the catch. That hides the original SQL error, skips Logs.Log and the message box, and in the first handler it also skips the return false. That is probably where stmt gets assigned, but I should check how the try body sets it.

The smallest fix is a null check before Close in each catch, which leaves the logging and messaging unchanged. Moving the cleanup into a finally or a using block would be cleaner, but it would change when the statement gets closed on the success path, and that is more than this fix needs. A test should force a SqlException before stmt is created and assert that the handler logs, shows the message, and, in the first method, returns false without throwing.